In the filling-question score row, a blank is marked green whenever the learner's trimmed text appears anywhere inside the answer string. A learner who writes "read" where "reads" is correct is shown as right. A blank should pass only when the learner's text matches one of the accepted answers exactly, so learners see accurate feedback.

In ScoreItem_FiLLing, each blank's BGImage turns green (40, 214, 72) when `s.Contains(selfStrings[index].Trim())` holds. That is a substring test, and `s` can hold alternatives joined by "^". It was meant to let "is^was" accept "was". It also accepts any fragment, such as "read" inside "reads" or even "s". The real fix splits `s` on '^' and compares each trimmed alternative for equality with the trimmed learner text. Matching against the "^" split keeps the intended alternatives working while rejecting partial answers. I leave the comparison case-sensitive, as before. An empty learner entry also no longer passes, because substrings no longer count. The existing comment should describe the equality rule.

The test case has the blank for "reads" answered with "read". The test should find the one active blank sibling of `blankRow.A`. It should then assert that its BGImage shows the wrong color (254, 66, 26) and not green. Without the fix, this blank would be green.